During an enemy introduction, the camera frames the enemy from the opposite side to the one the per-enemy horizontal offset asks for. The offset's x value should move the camera's look point along the enemy's right axis as written, so each enemy's configured framing is what players see.

Right now the look point is m_target's right vector times the negated x entry of m_offsetArr for m_currentEnemyType, plus up times y, plus the enemy's position. The camera then calls LookAt on that point, and only afterwards is the goal pushed out along the enemy's forward axis by z. Because x is negated, a positive value puts the point on the enemy's left. That mirrors the framing, and since the LookAt happens before the forward push, the final goal position and the camera's heading both end up on the wrong side. I am dropping the negation so x is applied along transform.right as the data states.

I could instead flip the sign of every x entry in m_offsetArr, but that keeps a hidden inversion in the code that the next person has to know about. Dropping it also reverses the horizontal offset for every enemy type, so I still need to check that each configured x gives the framing I want; an x of zero is not affected. The comment above the line describes the offset as "left and up", and I need to reword it. A test should set a positive x and check that the look point lies on the enemy's right, meaning its offset from the enemy has a positive dot product with transform.right, with the y and z contributions unchanged.